When replacing a header or footer, the new reference is added at the end of the section properties. If that section already holds elements such as the page size, the reference lands after them. Word expects references first, so the output document is out of order. Header and footer references should come first.

Right now, when the header or footer is replaced, the code builds a HeaderReference or FooterReference with only an Id and adds it to sectionProperties with Append. Append puts it after whatever the section properties already hold. A real document's section usually carries things like page size and margins, and the schema expects header and footer references at the start. So the reference ends up in the wrong place and the document probably fails validation or won't open cleanly in Word. The fix is to use PrependChild in both spots so the reference becomes the first child. I'm not sorting children against the full schema order. References belong at the very start, so prepending is enough for one new reference.

This doesn't touch the existing behaviour where no Type is set and only the first section properties found gets the reference. The test needs to start from a section that already contains something. I'll add a PageSize to the body's section properties before running the replacement. Then I'll assert that the output's first section-properties child is a HeaderReference. Footers take the same path, so they could get a matching check.